In the GPSData code that gathers observations per epoch, the small helper lambda gives the two carrier-phase values the names p1 and p3. Those names read like pseudoranges and sit next to the real pseudoranges c1 and p2, so a reader can easily mix them up. The phase parameters should have names that say they are phase, with no change in behaviour.

The `add` lambda takes a PRN plus four doubles and appends them to `prnAll`, `ca`, `cy`, `l1` and `l2`. The fourth and fifth arguments are called `p1` and `p3`, yet they go into `l1` and `l2`, which hold phase. In GNSS naming, P1, P2 and P3 are code or pseudorange observables (P3 usually being the ionosphere-free code combination), so these names suggest the wrong quantity. The neighbouring `c1` and `p2` do match what they feed, C/A code into `ca` and P2 into `cy`.

I'm renaming only those two parameters to `phase1` and `phase2`, which matches the L1/L2 lists they fill. The names are local to the lambda, so no caller needs to change and argument order and behaviour stay the same. I'm leaving `c1` and `p2` as they are because they already fit. A test isn't really needed beyond confirming it builds. If one is wanted, it would check that `l1` and `l2` still come out equal to the phase inputs for a known epoch.